In the viscosity viewer, the equation label in the combo box is off by one. Column 8 stores a zero-based equation index, so the first equation appears as "Equation 0". The label should show the one-based number the user sees in the equation list, in Spanish, English and German alike.

Right now verViscosidad sets ComboBox1.Text by joining the localized word ("Ecuación", "Equation" or "Gleichung") with row.Item(8) as it is. The code that follows compares row.Item(8) with 0 to choose the first equation, so the stored value is zero-based. The displayed number therefore trails by one and probably does not match the combo's item captions. The stored index should not change, since the later If row.Item(8) = 0 checks and anything that saves the index depend on it. I only adjust the number at display time, using CInt(row.Item(8)) + 1. Converting explicitly keeps the addition numeric instead of leaving it to late-bound concatenation.

All three language branches need the same change. A language value other than 1, 2 or 3 still leaves the earlier text alone. A null in column 8 would make CInt throw. That column probably always holds a value, but it still needs a look. A test should check that a stored index of 0 shows "Equation 1", and that the existing equation selection for that row is unchanged.